On Android, setting the map's zoom level or center without animation does nothing. The view never moves. Hybrid and roadmap also show the wrong map style. Non-animated zoom and center changes should move the camera, and each map type should show the matching style.

When animation is off, the zoom and center setters assign to googleMap.CameraPosition.Zoom and googleMap.CameraPosition.Target. CameraPosition is probably an immutable snapshot that the getter hands back, so writing to it never reaches the map and the camera stays where it is. The animated branch already goes through the camera API. So I'll make the other branch use MoveCamera, with CameraUpdateFactory.ZoomTo for zoom and CameraUpdateFactory.NewLatLng for the center. The setters still run inside the same dispatched block and the animated path stays as it is. The Mapbox control elsewhere uses the same property-assignment pattern and needs the same fix.

In the map type switch, Hybrid maps to 1 and Roadmap to 2. Those raw numbers probably don't match the SDK's values. I'll use GoogleMap.MapTypeHybrid and GoogleMap.MapTypeNormal instead. Terrain is still a bare 3, and the other cases still need a check against the SDK constants. Tests should confirm that non-animated zoom and center actually change the camera position, and that each MapType gives the right GoogleMap type.